Tidy up the random pack-panel rolls in UIManager. Each roll for the epic, starter and exodus pack panels is stored in a numbered local (randomPanelNum, randomPanelNum2, randomPanelNum3) that is used only once. This adds noise and invites confusion about whether the values are reused. The code should read more simply, and the odds and conditions for showing each panel must stay exactly as they are.

Each pack panel in this part of UIManager does the same thing. It draws UnityEngine.Random.Range(0,100) into a throwaway int, then compares it against a threshold: 16 for the epic pack, 17 for the starter pack, 12 for the exodus pack. Each local is read only in the `if` right after it, and the numbered names suggest the values are used together when they never are. I'll put the Range call straight into each condition. I could collapse the three into one shared roll or a helper taking a threshold, but a shared roll would change behaviour. A single roll would correlate the epic and starter panels, which are currently independent draws, and a helper is more than three lines need.

The int overload excludes its upper bound, so values run 0–99 and the existing comment's 16%, 17% and 12% still hold with the same `<` comparisons. The number of Random calls and their order stay the same, so the random sequence each check sees does not change. The outer gating on prestige.galaxiesSold and planets.bestPlanetUnlockedEver is untouched. Nothing else refers to these locals. No new test is needed beyond checking that it compiles and the panels still show at about the same rates.